Every play action (detail page movie and episode buttons, Continue tiles, completed downloads) forces playback to start from the beginning, even from the Continue page, whose tiles show progress. Playback should pick up saved progress consistently instead of each screen overriding it.

Right now every caller of `_shell.RequestPlay` passes `resume: false`. That covers the per-episode play buttons and the "play best episode or first row" path on `DetailPage`, the movie path there, the `ContinuePage` tiles built with `captured.FractionComplete`, and both the tile click and the play icon for completed downloads. Because the flag is hard-coded at each call site, the saved position is never used. That makes the Continue page close to pointless, since it shows how far the user got and then restarts the item anyway.

I'd rather not flip each call to `resume: true`. The individual screens shouldn't own this decision at all, so I'm dropping the argument everywhere and letting `RequestPlay` decide. The shell side still needs a look to confirm what its signature and default are after this. It should also be clear how it treats items with no saved progress or ones that are essentially finished. A test should pin down that playing from a Continue tile with partial progress starts at the saved position, and that an item with no history starts at zero.